When a message box appears while the startup splash screen is up, the splash can stay on screen for good once its display time has run out. It should still go away as soon as it is able to close, so it never lingers over the main window.

Right now, once the splash's time is up, timerClose_Tick stops the timer, calls Close() and sets mSplash to null, all at once. A close is refused while a message box has the splash disabled. In that case the timer is already stopped and the reference is dropped, so nothing ever tries to close the splash again and it stays stranded. I could look for where the message box is raised and close the splash before it, but there may be several such places. Handling it in the tick keeps the fix in one spot.

So I call Close() and check IsDisposed afterwards. A form opened with Show is probably disposed by a successful Close, but I should confirm that is how the splash is opened. Only when IsDisposed is true do I stop the timer and clear mSplash. Otherwise the timer keeps running and the next tick tries again. The branch that brings the splash to front before its time is up stays as it is. A test should show a message box while the splash is up, let the timer expire, dismiss the box, and check that the splash then closes and mSplash becomes null.